When one of the bug-report UI tests fails partway, it leaves the in-process bug tracker running and the BUGZPROXY_SERVER environment variable still set. This affects both the successful-submit test and the save-then-send test. The leftover state then makes later tests in the same run fail or act strangely, which hides the real first failure. Whatever happens inside the test body, a failed assertion or an exception, each of these tests should stop its tracker and clear the environment variable. That way one failure stays contained and does not spread into other tests.

Right now both tests follow a straight-line pattern. They create a BugTracker.Tracker on a free port and point BUGZPROXY_SERVER at 127.0.0.1 on that port. They drive the ReportBug or SendBugReports form inside a MessageBoxes scope and assert on the recorded message box texts. Only then do they call tracker.Stop() and reset the environment variable to Nothing. Any Assert failing in between, or any exception from ShowDriven or the form code, skips that cleanup. The tracker keeps its listener and the process-wide environment variable still points at a dead or stale port. Other tests that read BUGZPROXY_SERVER then quietly talk to the wrong endpoint.

The fix is to wrap everything from the point the tracker and variable are set up through the last UI interaction in a Try block, with a Finally that stops the tracker and clears the variable. I'd rather use Try/Finally than make the tracker IDisposable and rely on Using. Using would cover the tracker but not the environment variable. It would also mean changing the tracker's API, and I don't want to touch that for a test-hygiene issue. A per-test fixture with setup and teardown would work too. But the two tests differ in when the tracker starts, so an explicit Finally in each keeps the behavior visible where it matters.

The second test needs more care. It first submits with no tracker listening, so the send fails and the report is saved locally. Only later does it call tracker.Start() and send the saved reports. Today the tracker is constructed after the first phase. To have it in scope for the Finally, I move its construction above the Try, right after BUGZPROXY_SERVER is set. I still call Start() where it is now, inside the Try and after the save phase. The first phase must still hit a closed port to produce the "Error occurred sending Report:" message. So the Finally may call Stop() on a tracker that was never started, if the first phase throws. I need to check that Tracker.Stop tolerates being called before Start. If it doesn't, that's a small guard in the tracker.

The XmlDocument named saved is used both inside the Try, to check the saved summary, and after it, to reload SavedReports and assert the file is empty. So I declare it before the Try. The assertions that read tracker.Bugs stay after the End Try. They only inspect data the tracker already collected, so they don't need a running server. Putting them there keeps the Finally focused on releasing shared resources. In the first test the same holds for the product and version checks against tracker.Bugs.Single().

The edge case to keep in mind is ordering inside the Finally. Stopping the tracker first and then clearing the variable matches the existing order, and neither step depends on the other. If Stop itself throws, the variable would stay set. I accept that for now rather than nesting another Try, since a failing Stop already signals something seriously wrong.

There's no new test to add here; the change is about the tests' own robustness. A quick check is to temporarily break an assertion in one of these tests and confirm that the other tests in the run still pass. Afterward BUGZPROXY_SERVER should be unset and the port should be released. Normal runs should behave exactly as before, with the same message box texts, saved-report summary, and tracker bug fields.